The workshop service module that includes and excludes services in a work order no longer builds against the current exception and utility signatures. Its two confirmation prompts, for requesting superseded labour and for deleting a service record, must still reach the client as a yes/no dialog rather than fail. The module should compile again and keep its behaviour, so the service screens work and the confirmation flow is unchanged.

Both confirmation points throw BeltaroException with the BeltaroDialogConfirmationModel passed under the named argument veiculo. The constructor probably names that parameter dialog, so these calls no longer resolve. Other modules are being fixed the same way, with statusCode becoming httpCode and politicaPreco becoming pPoliticaCodigo. I will change only the argument name to dialog. That keeps the message "Operação necessita de confirmação" and the same PerguntaSimNao configuration, so the client still gets the dialog payload. I won't switch to the longer message/SQL/parameters overload, because the short form already fits and is simpler.

While I'm here I'll drop the unused `var set =` on AtualizaDataAlteracaoOS. The call still runs for its side effect, and the unused local is only noise. I also need the MelveLin.Utils.CNPComponentes namespace, probably because CNP helpers such as CNPMarcas or CNPUtils, or their callers, are referenced in this file. I should check which ones before assuming. Elsewhere in the project I still need to look for other `veiculo:` call sites. A test should cover two cases. Excluding a service with PerguntaExcluirServico empty should yield the confirmation dialog. The superseded-labour path, when the answer is not yet given, should do the same. The dialog model must be attached, not dropped.